Several places in this form's code carry casts that do nothing: results of Clone() on GlobalData, ReceiverData and TransmitterData are cast back to the type they already are, and lambdas stored in the del field and passed to BeginInvoke or Invoke are wrapped in MethodInvoker casts. The noise makes the code harder to read and hides where a real conversion happens. The wanted outcome is the same behaviour with these redundant casts gone, matching the same cleanup in the related files.

Today the tree setup assigns m_tree.p_data from a cast of m_data.Clone() to GlobalData. The receiver-reading path copies the receiver and each transmitter by casting Clone() to ReceiverData and TransmitterData. Two finally/catch blocks build a lambda for del with a MethodInvoker cast and cast del again when handing it to BeginInvoke or Invoke. If these Clone methods return their own concrete types, as the PC, User and Security Clone calls in GlobalDataUpdate, which lose their as casts in the same cleanup, suggest, every one of these casts is a no-op. The same goes for del, which is probably already declared as a MethodInvoker, so the lambda converts on its own and passing del needs no cast.

I would only drop a cast where the static type already matches. That is why a cast like the one on m_data.Group.Clone() to GroupData[] in the other file has to stay: array Clone returns object, so that cast does real work. If any Clone here actually returns object, or del is typed as Delegate, the build will fail instead of quietly changing behaviour. So the compiler is the check. I should confirm those declarations before relying on it. BeginInvoke and Invoke still get the same delegate instance, so the work still runs on the UI thread as before.

Nothing else here needs to change. The sibling files get the same treatment: as GlobalData on m_data, the int cast on DataLoss, the double and float casts, and the TreeNode cast. A test needs little more than a clean build plus a smoke check. That check should cover two things. The tree still roots from a copy of the global data, not the live object. Reading a receiver still produces independent copies of it and its transmitters.